When a TIN surface's faces are shifted by a contour offset, the saved elevation range in the TIN's metadata does not move with them. The code adjusts two other metadata values instead, so the stored minimum and maximum elevations fall out of step with the geometry, and anything that later reads that range works from stale values. The offset should shift the saved minimum and maximum elevations by the same amount as the faces. Face lookup and metadata reads and writes should go through the project's current TIN services, both here and in tin regeneration.

Right now the offset routine reads metadata through TinMetadataHelper.ExtractTinMetadata. It collects the surface's faces with TinDatasetMeshCreationService.TinDatasetMeshGrabber. After the transaction commits it adds contourOffset to meta.IsosZ and meta.AddedIsoZ, then saves through TinDatasetMeshCreationService.UpdateTinMetadata. The comment there says the saved elevation range should stay in step with the faces, but the range lives in MinZ and MaxZ, and neither is touched. So the geometry moves and the recorded range stays behind. RegenerateTinEntities collects its faces through the same grabber.

I am changing the shift to apply to MinZ and MaxZ, which matches the intent in the comment. The metadata read and the update both move onto TinMetadataHelper, as ReadTINMetadata and UpdateTINMetadata, so one helper owns reading and writing. Face collection in both methods moves to Holder1065.GetFaceIds; that name is unclear. I need to confirm it returns the same set of face ids the grabber did, including an empty collection for an unknown tin. The NoTinFacesMessage branch and the XData completion before Regen depend on that. I keep the update after Commit, so a throwing transaction still leaves the metadata untouched. The null-metadata path stays as it is.

Other callers of the old grabber, the old metadata calls, or IsosZ and AddedIsoZ probably need the same treatment, and I'll search for them. A test should apply a known offset and assert that the persisted MinZ and MaxZ moved by exactly that amount, while the other metadata fields stay unchanged.